The game managers derived from GameManager_ZapZapMath each check the "real game in progress" state under a different status name (GAME, PLAYING, GAMING, INGAME). This file uses GAME. Every game should recognise one shared in-game status, so that real questions are set up and answers are submitted consistently across all games.

In this manager, the question-initialisation path compares GetCurrentGameStatus() against GameStatus.TUTORIAL to set up a dummy question. It compares it against GameStatus.GAME to call SetUpRealQuestion(). Answer checking uses the same split: RunSubmittingAnswer() for GAME and RunSubmittingAnswerForTutorial() for TUTORIAL. Sibling managers use PLAYING, GAMING, INGAME, or DUMMY_GAME for the same two states. So the enum is probably being consolidated around GAME_STARTED and TUTORIAL. If this file kept GAME while the base class sets the consolidated value, neither branch would run in real play.

I considered aliasing the old names in the enum. That would keep the sprawl, so I'm replacing the comparison at both sites instead. The TUTORIAL branches stay as they are. Every other manager that refers to the old names also needs updating, and I will grep the project for any that remain. A test should check that with the status at GAME_STARTED, SetUpRealQuestion and RunSubmittingAnswer are reached, and that tutorial mode still takes the tutorial paths.